The test scene has no way to exercise several kinds of gear: drug processing, planting seeds, thrown explosives (contact and timed), mounted turrets, and flashlights. None of them exist in the scene, so play tests cannot check any of these features end to end.

I want the scene to provide them. There should be a processor that turns leaves into weed, a seed that can be planted on grass and grows, two grenades, a drivable turret that fires, and a flashlight. The merchant should sell the carried items.

Timed explosives also need to go off on their own wherever they land. Today only dropped briefcases expire on a timer.

The scene builder already lays out ground, an intersection, buildings, a merchant with stock, vehicles and world entities. Tests use all of these, but there is nothing for processing, planting, throwing, turrets or lights. I plan to define each one with the same helpers the rest of the file uses: Item for carried things, Kind for placed entities, Set for fields and Stock for inventories. That way no new pattern creeps in. For leaves I use an ShDrugMaterial. The seed points its placeableEntity at the leaves with a short growTime, so a test can wait for growth. The processor takes one leaf and outputs one of the existing consumables, the one the tests look up as "Weed".

Planting needs a surface that counts as grass. The ground is one large box, and I don't want to retag it, so I add a small thin box just above the ground at x = -24 and tag it "Grass". That is probably the tag the seed logic looks for, and I still need to confirm it is defined in the project's tags. The processor and turret go in the free spots at -16 and -20 along the same row as the other placed kinds. A planting test can then walk to -24, look down and use the seed. A throwing test can walk to -28, where nothing stands in the way.

For explosives I make two shell kinds with the same blast values. An ShContact goes off on impact. An ShExplosion has destroyAfter set to 3 and rigidbody drag of 2, so it settles near the thrower instead of rolling away. Two ShProjectile items throw them. The seed, the processor and both grenades each set their ammoItem to themselves, so every use consumes one. The turret is an ShTurret with steeringCount 0. Its barrel is reparented under the turret transform, which I raise, probably so the barrel follows the turret's aim. It gets a muzzle ParticleSystem, a seat, a light, and one Weapon that fires the contact shell. The flashlight is an ShLight whose child Light starts disabled, since it should only turn on in a player's hand.

The timed grenade exposes a gap. The destroyAfter countdown only runs in SvPlayer, for the briefcase dropped on death, through a static coroutine. A thrown ShExplosion would never expire by that path. The timer belongs to entities in general, so I move it into SvEntity, started right after DestroyExtras whenever destroyAfter is positive, and drop the briefcase-specific copy. The briefcase keeps its behaviour through the shared path. The old copy checked that the entity still existed before destroying it and the new one does not, so I should look at how Destroy behaves on an entity already gone.

The merchant's stock gains seeds, both grenades and flashlights, so they can be bought like everything else. The processor is also marked needItem with a value, like other purchasable placed kinds.

The tests should cover each piece. They should check that processing leaves one weed and no leaves. A seed used on the grass should leave zero seeds, and a world ShDrugMaterial should appear near the planting spot rather than the preview in hand. Driving the turret and firing should spawn a contact shell that is then destroyed. Each grenade, thrown with nothing ahead, should lower the thrower's health below maxStat. The flashlight should turn on. To support these I give the test class the Servers fixture, add a join helper that saves a character with given items, and add a fire helper that repeats the mouse click until its condition holds.